Setting Offset on a TouchTabBar that has no tabs yet hangs the calling thread forever. The same hang was already guarded against for an empty Slider. An offset set before any content exists should be accepted quietly, so that early setup cannot freeze the UI.

In the Renderer.Controls code, ValidateOffset computes n as chunks.Count * barw and then wraps the offset into range with two while loops, one subtracting n and one adding n. When there are no chunks, n is zero. Any positive offset then keeps the first loop running forever, because subtracting zero never brings it down to n. Returning 0 early when n is 0 is the simplest fix. It needs no thought about barw or about how wrapping should behave with nothing to wrap around. A zero barw with chunks present would also give n of 0, and the same guard probably covers that case too.

The existing test already sets Offset on an empty and a narrow Slider from a background thread and asserts that the thread joins within 3000 ms, so a hang fails only that test. I will create a bare TouchTabBar on the UI thread alongside them and set its Offset to 100 in the same setter thread, so the join assertion also pins down the tab bar case.